When the updater downloads a package over a file that already exists and is longer than the new download, the saved file keeps the old trailing bytes and comes out corrupt. The downloaded file should always match the served content exactly.

Today DownLoadFile opens the destination with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter response over a longer existing file leaves the tail of the old file in place. The response stream and file stream are also closed by hand at the end, so an exception during the read loop leaves them open. I'll switch to FileMode.Create, which truncates or creates. I'll also wrap the response, the response stream and the file stream in using blocks so they get disposed on every path. The loop stays as it is, including DoEvents, the per-chunk Flush and the trailing Sleep(500). I could truncate afterwards with SetLength, but Create says what I mean and needs no extra step.

The test should prove that the destination ends up byte-for-byte equal to the served package. It should start from a pre-existing file that is larger than the package; 4096 zero bytes should be enough, though I still need to check that the package is smaller than that. It should download through the local test server, compare against the package in Till.Packages, and then delete the temp file.